When walls or curves that meet at a crossing are trimmed back by their reduction distance, the result is wrong for curves whose parameter does not run in length units, such as arcs. The reduction is a distance, but today it is applied as if it were a parameter offset, so arc walls get cut by the wrong amount. The minimum-length check can also wrongly keep or reject a trim. Trimming should remove exactly the reduction distance along the curve, for both walls and plain curves, and it should still refuse any trim that would leave a piece shorter than the short-curve tolerance.

At each crossing end, the present code clones the location curve and reads its start and end parameters with GetEndParameter. It then adds Reduction to the start parameter, or subtracts it from the end parameter, and calls MakeBound. The guard has the same form. It checks that the shifted parameter stays inside the range and that the parameter span left over is at least shortCurveTolerance. The crossing wall is handled the same way. It is trimmed at the end matched to this wall's end, and the code falls back to the other end if that first trim fails the check. The end-1 branch mirrors this.

The flaw is a mix of units. Reduction is a length, and shortCurveTolerance is a length. The parameters, though, are only lengths when a curve happens to be parameterized by arc length, as a line is. An arc's parameter is probably angular, so subtracting a distance from it trims by an unrelated amount. The tolerance check has the same problem, because it compares a parameter span with a length. The result can be a wall cut far too much or too little, or a check that passes a piece Revit will then reject as too short.

My fix does all the comparisons in length space. I use Curve.Length and test that Reduction is less than the length and that length minus Reduction is at least shortCurveTolerance. To turn the distance into a parameter offset, I scale it by the parameter span over the length: Reduction times (end − start) divided by Length. This is exact for lines and arcs, whose parameterization is uniform, and those are the usual location curves. For splines it is only an approximation. I could map the point through a normalized-parameter or point-evaluation route instead, but the proportional conversion keeps the existing MakeBound structure and the fallback order intact. I accept its limits on non-uniform curves for now. For the crossing wall I compute the length and the converted offset once, so both branches use the same value. Since the length check is the same for either end, the fallback branch now fails whenever the first one fails its length check. The only difference between the branches is which end gets cut.

On edge cases, the converted offset for the crossing wall is computed before the guard. A zero-length curve would make that division undefined, but the guard then rejects the trim. It needs Reduction below a zero length, so the bad value is never passed to MakeBound. For this wall, the division sits inside the guarded branch. When the guard fails, the clone is left unchanged and still written back, which keeps the current "keep the curve as it is" behaviour. The comments about the short-curve tolerance stay accurate, so I leave them.

The same parameter-versus-length mix-up is in the CrossingCurvesInfo end-0 and end-1 methods. Those work on CurveData.Curve and its CrossingCurveAt0/At1 partners. I apply the identical conversion there so walls and plain curves behave the same. Other places in the project that add Reduction to a parameter probably need a look as well.

Tests should pin down a few cases. First, a straight wall trimmed by Reduction comes out exactly Reduction shorter, as before. Second, an arc wall whose radius is not 1 loses exactly Reduction in arc length at the correct end. Third, a crossing partner matched at end 0 versus end 1 is cut at that end. Finally, a curve whose remaining length falls just below the tolerance is left untouched, and one just above it is trimmed.